The auto-save test drives saves by firing the dock and undock game events directly, so it never shows that a real player stepping into a station or back aboard a ship writes and rotates auto saves. Coverage should come from the boot flow instead: a new game's spawn docking and undocking, the saves rotating in order, a pause-menu load restoring the newest one, and a restarted game continuing the rotation.

Today the save/load test class has a test that loops four times. Each pass gives one unit of money, then invokes OnEnterStation or OnExitStation by alternating on odd and even passes, and waits for the save. It then checks that exactly AutoSave_1 to AutoSave_3 exist and hold money 4, 3, 2. That covers the rotation logic, but the events are synthetic. It says nothing about whether the player's actual movement through station and ship portals triggers saves, whether a pause-menu load of AutoSave_1 restores state, or whether rotation carries on after returning to the main menu and starting again.

I'll drop that test and move the check into the boot tests, where a real new game exists. There a helper walks the player through the portals and returns the money each save holds, and the boot test asserts file names and money order after the first dock and undock, and money order after the restart. To read save contents from there, the Read helper here needs to go from private static to internal so the boot tests can call it. Read's own behavior doesn't change. The boot test should pin down file order and newest-first money, plus the loaded money after a pause-menu load. After the main-menu restart, it should also check that no exceptions appear in the log.